Tapping the "now" button for either date sets its day, month and year spinners to today, but the duration label can end up showing a result for a half-updated date. It should always show the duration for the dates now on screen, immediately after the tap.

Each "now" button changes three spinners. Each change probably starts its own calculation on the worker, and the worker's results can come back in any order. The label then shows whichever result arrives last, which may be for a state where only one or two of the three spinners had changed. The current test avoids this with a single extra spinner pick before checking the label, so the tap case itself is never checked. I want the label to end on the result for the final dates. One option is to set all three spinners and then ask for a single calculation. Another is to tag each request and drop any result older than the latest. Dropping stale results also helps when the user picks spinners quickly, so I lean toward that, or toward doing both.

The test should check the label right after each tap, with no extra pick. After "To now", the from date is probably still 1 January 2000, so it should read today's year minus 2000 years, month minus 1 months and day minus 1 days. After "From now" as well, both dates are today, so it should read "0 years, 0 months, 0 days".